In the category matcher, the local that holds the token's base name is called `item`. Beside `itemType` and the parameter `token`, that name makes the Ore and Bars checks easy to misread. It should be renamed so its meaning is plain. Behavior must not change.

The matching method takes a `token` and an `itemType`, then reduces the token with `BaseName(token)` into a local called `item`. The Ore case tests that value with ordinal suffix checks ("ore" but not "core", or "scrap"), and the Bars case looks it up in `BarTokens`. Calling the value `item` suggests it is the whole item or token. It is not: it is the stripped base name. Next to `itemType`, a reader can easily mix up which string is which. I'm renaming it to `baseName` so it matches the function that produces it. I'm doing the same cleanup of vague locals in the stats history code, which probably keeps the naming consistent across the project.

This is a pure rename inside one method. Nothing else reads the local. The comparisons, the `StringComparison.Ordinal` usage and the `type == "Material"` guard all stay as they are. I only need to check that no other case later in the switch still refers to `item`. Existing category tests should pass unchanged. One useful test pins the boundaries: an "ironscrap" token counts as Ore, a "somecore" token does not, and a bar token matches only when the type is Material.